The hold-to-edit test only covers part of the feature. It builds a bare "House" board object, attaches the hold component by hand, and checks that an early lift fires a start and then a cancel, and that a quick tap fires nothing. It never checks the real purpose of a hold, which is that holding a placed entity long enough picks it up for editing. It also never uses an entity from the shipped content. I want the test to use a real farm plot and to cover both outcomes: an early lift cancels and the game stays in play, while holding on starts an edit and switches the game into the edit state.

HoldJob currently creates a test object through BoardObject("House", 0f, ...), adds HoldToEdit to it manually, and listens to OnStartHold and OnCancelHold. It presses on the object, waits 10 frames and expects nothing to have fired. It then releases, expects "start" followed by "cancel", and finally taps to confirm that a quick tap adds no events. That shows the hold state machine fires its start and cancel events. It says nothing about whether a real entity carries HoldToEdit, and nothing about whether a long hold leads to editing.

BoulderJob already places a shipped entity properly. It calls SVEntitiesManager.CreateEntity with an SVAssetManager prefab at the ground point under the screen centre, sets ProtoInstanceName on SVDataScript the way a saved game would, and waits two frames. The hold test needs the same steps, so I'll pull them into a helper, Entity(prefab, protoId), and have BoulderJob call it as well. With the setup shared, both tests exercise the same placement path and cannot drift apart. I'll build the hold target from "Entities/FarmPlot" with proto id "farm_plot" and stop adding HoldToEdit by hand. That assumes the FarmPlot prefab already carries the component, and I still need to check that before relying on it. If it doesn't, the test will fail on the first assertion that heard is non-empty, which is the right place for that gap to surface.

Next I'll subscribe to OnStartEdit too. The early-lift section keeps the existing frame counts and gains an assertion that SVGameStateManager.Instance.CurrentState() is still a PlayState. After that I'll press again at the same screen point, hold for 40 frames, release, wait two frames, and expect the sequence "start", "cancel", "start", "edit", with the current state now an EditState. I'm choosing 40 frames to be clearly past the edit threshold, but I should confirm against HoldToEdit's timing that 40 frames is enough at the test frame rate. I'm dropping the quick-tap check. Tapping a real plot may trigger its own behaviour, and the early lift already covers the short-hold case. The test name should now describe what it covers: holding a plot edits it, and an early lift does not.

One risk is that the static event subscriptions carry over between tests. That probably already worked, since the old test subscribed the same way, but I'll assume GameWorld.Run isolates the state. The order of events matters here, because it pins down that an edit follows a completed hold and is never raised on cancel.